The alignment service is hard to read and maintain. Several names say nothing or say the wrong thing: a lock field called `ob`, locals such as `b`, `lol` and `determintation`, `minX`/`minY` that actually hold a rectangle's centre, and a misspelled `tanble` parameter. There are also dead reads, including a `Last_alignmentResult_A` lookup in both scale-settings methods whose result is never used. I want this tidied so that names match what they hold and dead reads are gone, with no change to alignment, scaling or locking behaviour, because people keep misreading this code when they debug it.

Right now the service has one lock object named `ob`. It is the lock that keeps two tables from moving shared axes or rewriting the BledSup marks at the same time. The name says nothing about that, and the `lock (ob)` that uses it is in another part of the same class, probably a partial file. I will rename it `_bledSupLock` and update that lock statement in the same step. If I miss it, the build breaks. Both places then refer to the same single field, so the locking itself does not change.

Both ApplyScaleSettings and ApplyScaleSettingsWithPart fetch `Last_alignmentResult_A` through ZennenexContext.GetAlignment into `transformA`, and neither ever reads it. In ApplyScaleSettings a comment even admits it is unused. Before deleting the calls I will check that GetAlignment is a plain lookup with no side effects and that it does not throw on a missing key. If it is a pure read, removing it changes nothing. The method at the top takes platform, geomsRect and alignmentResult and also reads `job` from jobProviderService.CurrentJob. I will confirm that `job` is not referenced later in that method before I drop it. The `job.JobType` check in ApplyScaleSettings must keep resolving to a `job` that is still in scope there.

The rest is renaming. In GetExposSystemScale the lambda parameter `X` becomes `t`, since a capital single letter reads like a type. The scale-mode branch computes BottomLeft plus half the width and height. The comment already admits that these `minX`/`minY` values are the centre, so calling them centerX/centerY lets the comment shrink to one honest line. In the no-alignment method, `b` and `lol` become defaultMatrices and locatorLocation. In CheckAgainAlignemntResult, `determintation` becomes alignedRegions. In each case the values, the arithmetic and the order of operations stay exactly as they are.

The `tanble` parameter of CheckAgainAlignemntResult is public, so I have to look for callers that pass it as a named argument (`tanble:`). Those would stop compiling after the rename. Positional callers are unaffected. I will keep the method name itself, misspelling included, because renaming a public method would ripple through callers and is outside a tidy-up like this. The XML param doc has to follow the new parameter name, or the documentation warning will flag it.

I am deliberately not touching behaviour. Some of the existing comments describe rough edges: `platform` is dereferenced even when no table matches, and a null `Value` in the alignment dictionary would throw. Those are separate pieces of work and should not be mixed into a rename. The sibling alignment code has the same kind of naming problems (`hasPosYAxesMarks`, `juHandle`, `hasPosYAxisCoord`), so I will rename those the same way in the same pass to keep the naming consistent. Again, only the identifiers change.

Since nothing should change at runtime, tests should lock in the current behaviour. For GetExposSystemScale in the SCALE2STANDART_SAEPARATION and SCALE2AGING_ERROR modes, the result should equal the source matrix times a scale about the rectangle's centre. The no-alignment path should return every default matrix offset by the locator location and set regionMarks to null. CheckAgainAlignemntResult should return false when no region has a non-null matrix. The two scale-settings methods should still throw AlignmentServiceException when their inputs are null. A concurrent test over two tables that call the BledSup path can confirm that the renamed lock still serialises them.